The serialization unit tests set the shared analysis type before each load, but they use many different names for it, such as ThreeD, Analysis3D, Type2D, _2D, FEM, FiniteElements, Nonlinear, Analytic, AnalyticModel, PlaneStrain and AmMaster. These overlap in meaning and probably do not all match real values of the analysis type enum, so the test project may not build or may leave the shared setting unclear. Every round-trip test should set one valid, consistent analysis type, so the suite builds and runs the same way every time.

Each round-trip test assigns ProjectSettings.Instance.AnalysisType just before DeserializeHelper.DeserializeSerializeDeserialize. The comments around these lines say this is a process-wide singleton and that the value carries over into later tests. The values the tests pick are inconsistent. In this file the solid tests use AnalysisType.ThreeD. Other tests use Analysis3D, Type2D, _2D, FEM, FiniteElements and more, which look like several names for the same ideas. The enum in AtenaStudio.Common probably does not define most of them, but it does have Static. That would explain why the tests do not compile or do not agree.

I plan to set every one of these tests to AnalysisType.Static. I could add the missing names to the enum, or map each test to whatever member is closest. But adding aliases to a production enum only to please tests would spread the confusion further. I will keep the assignment before the load, because the leakage the comments describe is exactly why each test must set the value itself. Where a file writes Common.AnalysisType, I will use the full AtenaStudio.Common.AnalysisType so the name resolves no matter which namespace the test file is in.

The main risk is behaviour. The comments here say 3D is needed because the models contain extruded solids. If the loader reads the analysis type to decide whether to accept solids, then under Static the existing asserts would catch it: the solid counts, the nested hole registered in GmSolids, and the hole links. That needs a look. The comments that still say 3D should also be checked for accuracy. The tests should keep checking the state after the second load, so that anything the writer drops still fails.